The AI state code that drives NPCs names its local NPC variable `collectableOwner`, after casting the actor to `NPC`. The name is misleading. These states act on enemy and opponent NPCs and have nothing to do with collectables, so anyone reading the getup/interrupt logic or the waiting state has to pause and work out what the variable really is.

The variable should have a plain name that matches its type. It should be the same in every state that does this cast. NPC behaviour must stay exactly as it is. This is a readability cleanup only.

`InterruptTransition` casts `owner` to `NPC` and returns false if the cast fails. It also returns false if the NPC has not entered the stage, is dead, or is confused; this variant, unlike its siblings, also checks `IsAlive`. After that it adds `LOW_HP_RELAX_ADDITION` to both confidence and sprint desire. If there is no target, it tries `LocateTarget` and `SwapTarget`.

If the target is within attack range and the NPC has the required confidence, it flips the sprite toward the target. It forces a jump when the NPC is grounded and the target is not, then attacks at normal speed. Without that confidence, an airborne target sends the NPC into `JumpBack`. Finally, if the NPC is out of view or sprint buildup is full, the sprint check runs. Every one of these steps goes through a local called `collectableOwner`, and the same name appears in the sibling interrupt variants and in the waiting state that calls `FaceTarget`.

The problem is purely the name. Nothing in these methods treats the actor as a collectable, so `collectableOwner` suggests a relationship that does not exist. I'm renaming it to `npc`, which says exactly what the cast produces.

I'm making the same change in every file that uses this cast. That covers the other two `InterruptTransition` variants, which use `LOW_HP_RELAX_ADDITION` or a literal `.25f` and end in `Jump` or in an attack with `GETUP_ATTACK_SPEED_MULTIPLIER`, plus the waiting state. Leaving one file with the old name would defeat the point.

I considered two larger moves the code seems to invite, and I'm rejecting both for this change:

1. **Merging the near-duplicate `InterruptTransition` bodies into a shared helper.** The variants differ in real ways: the `IsAlive` check, `JumpBack` versus `Jump`, the attack speed multiplier, and whether confidence gates the attack at all. Folding them together would risk changing behaviour in what should be a no-op.
2. **Switching to pattern matching (`owner is NPC npc`).** I'm keeping `as` plus the implicit bool test. That test probably relies on an overloaded truthiness check that also treats destroyed objects as false, and pattern matching would not honour that.

A few details need care during the rename:

- The sprint condition mixes `||` and `&&` without parentheses, and `&&` binds tighter. I'm keeping the expression's structure token for token, only renaming identifiers.
- `FrontScanTarget(out npc.damageInfo.hit, ...)` passes a field of the local by `out`. That works the same under the new name.
- The places that read `owner.IsGrounded` directly instead of going through the cast stay as they are, so no access path changes.
- The new name must not shadow anything else in these methods; `npc` is not otherwise used in them.

Since behaviour is meant to be identical, the main check is a clean compile plus the existing AI behaviour. If there are tests around this state, they should pin down these outcomes:

- A dead NPC returns false without acting.
- A confident NPC in range attacks, and force-jumps first when it is grounded and the target is airborne.
- An unconfident NPC in range of an airborne target switches to `JumpBack`.
- The sprint branch still fires when the NPC is on the wrong side of the target, even if the distance and front-scan part of the condition fails.